The bootstrap code still uses old MatchKind and Faction names (BlitzAi, Skirmish, SelfPlay, GemCorporation) that no longer line up with the current enum set. That set is Blitz, Training, Normal, Sandbox and Vanguard. This file should use the current names so local-mode detection and default rosters build and behave correctly.

Right now IsLocalMode treats BlitzAi, Training, Skirmish and SelfPlay as the modes this factory creates locally. Roster defaults both the human and the AI faction to GemCorporation. Neighbouring bootstrap code has settled on a smaller vocabulary: MatchKind.Normal, Blitz, Training and Sandbox, and Faction.Vanguard as the fallback faction. Those old names are probably gone from the enums, so this file won't compile and the mode check is out of sync with everything else.

I'm mapping the names onto the current ones. BlitzAi becomes Blitz, Skirmish becomes Normal, SelfPlay becomes Sandbox, and the faction defaults become Vanguard, which is what the resolvers elsewhere now fall back to. I'm not adding any new aliases, because the other code compares directly against these kinds. A test should pin IsLocalMode to true for exactly Blitz, Training, Normal and Sandbox, and false for any other kind. It should also check that Roster() with no arguments yields Vanguard for both sides. Other callers of IsLocalMode and Roster still need a look.